The test fakes for the MVC controllers stop short of what the building-management screens need. A test cannot attach an uploaded file to a request. A controller cannot set a response cookie, yet the upload action stores the saved image's name in one for the later save to pick up. Server.MapPath has nothing behind it to say where images are written. So the picture-upload flow, where an image is uploaded before the building is saved and must end up attached to it, cannot be exercised. Tests should be able to drive that flow end to end, files and cookies included.

Today the fake request exposes only form values, query values and cookies. The fake context returns a session and a request and nothing else. Any action that touches Request.Files, Response.Cookies or Server.MapPath therefore probably fails under test. The image upload action on the building controller needs all three: it reads the posted file, saves it under a mapped folder, and records the saved name in a cookie. The later saveRoomBuildingsInfo call reads that cookie back so Photos.Save can link the image to the building.

For files, I'll add a fake posted file with a name and a byte array. Its SaveAs writes the bytes to disk, so a test can then check that the file exists. The fake file collection keeps a plain list. Enumerating yields the file names and the name indexer returns the matching item, which is roughly how controllers walk Request.Files. Keeping the items public lets a test rename one in place to send a non-image through the same request.

For the response, I'd rather not copy cookie behaviour by hand. A real HttpResponse built over TextWriter.Null already has a cookie collection that creates cookies on first access, which the upload code likely relies on. The fake response just hands that collection out.

For MapPath, the fake server resolves paths under the test's base directory, trimming the leading slash, and creates the directory. The save therefore never fails on a missing folder. The fake context returns a fresh server each time, which is fine because it holds no state.

The test should upload a gif and then confirm that a second upload of a text file gives the failure message. It should then carry the response cookie into a new controller's request and save a building. Finally it should assert that the decoded name ends with the original file name, that the file is under Content/Images/Building, and that the photo query returns it.